Whole-word search misses a word that punctuation follows. With "whole word" ticked, searching "a dogma, a dog. the dogs" for "dog" doesn't find the "dog" before the full stop. For the same reason, Replace with Match Case and Whole Word leaves "cat." untouched. The colour window is also a dead end for the keyboard. Ctrl shortcuts, such as inserting an accented letter, don't work from its find and replace boxes. Escape doesn't close it the way it closes the Find and Replace windows. Search and replace should treat punctuation as a word boundary, and the colour window should behave like the other dialogs.

The searches all go through Find on RTBMain, which is a RichTextBoxPrintCtrl. With RichTextBoxFinds.WholeWord they rely on Mono's own whole-word matching, and that matching rejects a match followed by punctuation. I'll give RichTextBoxPrintCtrl its own Find overloads, for (str, start, end, options) and for (str, start, options). When WholeWord is set and the string isn't empty, the overload strips the flag and searches plainly. It keeps searching while the character just before or just after the match is a letter or digit. Going forward it restarts at found + 1; in reverse it pulls end back to found + str.Length - 1. If nothing qualifies, it restores the caller's selection, because the failed base searches probably moved it. Callers such as forEachMatch in FrmColor declare rtb as a plain RichTextBox, so I'll change that declaration to RichTextBoxPrintCtrl. Otherwise the call binds to the base Find and skips the overload. Other callers probably need the same check. Edge cases are a match at the very start or end of the text, which the bounds check in isWordChar covers, and reverse searches.

For the colour window, I'll add KeyDown, KeyUp and KeyPress handlers to FrmColor, mirroring what the other dialogs do. Escape hides the window. ControlKey and ShiftKey set their Properties flags, and while Control is down the key goes to FrmMain.handleControlKeyboardShortcuts. KeyUp clears the flags, and KeyPress goes to GeneralFns.keyPressOnFrmsKludge. I'll also record the window's location in Properties on LocationChanged. That makes FrmMain_Load read the ini file before the colour window's boxes are touched.

The tests should check the following. BOF and EOF searches for "dog" both land at 11. Replace turns "a cat." into "a dog." while leaving "Cat" and "category" alone. Ctrl+/ after an "e" in rtfFind0 gives "é". Escape hides the form. MainWindowTests.Raise has to become Friend so SearchTests can use it.